The workspace helpers that drive the main window's progress bar, status bar, property grid and About box all reach the current workspace through a field whose name is unreadable. Nobody can tell what it holds without tracing where it is assigned, which makes these routines hard to read or review. The same field is used in the command router, the scripting entry point and the related-project loader. This file also imports `AldaVio.Plugin`, which is probably stale now that plugin code is reorganising. The field should have a clear, meaningful name, and the helpers should behave exactly as they do now.

Every UI helper in this file gets to the main window the same way. It takes the workspace held in a field with an unreadable name and reads its `MainForm`. Some calls first cast that form to `frmMain`, and others go straight to `MainForm.BarStatus` or `MainForm.MainPropGrid`. The progress setters write `BarProgress.EditValue` and refresh it, and one of them computes `val * 100 / max` and calls `Application.DoEvents()` so the bar repaints. The status setter clears the caption on a null or empty string and returns early; otherwise it sets the caption. `LoadDocProperties` nulls the property grid's selection before assigning the new object. `ShowAbout` passes the workspace into `AboutBox`. None of this logic needs to change. The only problem is that the field's name says nothing about its role.

The field is set from the `Workspace` passed into the `Commands` constructor. It is the workspace these commands act on, so I am calling it `activeWorkspace`. This file is not the only user of the name. The command router, the scripting method, the related-project loader and `AppendHistory` all refer to it. I will rename it throughout rather than add a well-named property that wraps the old field. A wrapper would leave two names for one thing and keep the unreadable one in circulation. A straight rename is a pure identifier change, and the compiler will catch any reference I miss. I am keeping the existing mix of cast and uncast `MainForm` accesses as it is, so this stays a rename and nothing more.

I also want to remove `using AldaVio.Plugin`. Nothing I can see in these helpers relies on it. Elsewhere that namespace appears to be moving to `AldaVio.Plugins`, so an import of the old name could stop compiling. I still need to check that nothing else in this file resolves through that import before I drop it.

Behaviour has to stay the same. The static `SetStatusBarText(string, Workspace)` overload takes its workspace as a parameter and is untouched. The try blocks around the progress updates stay in place, so a missing or disposed form still fails quietly as it does today. A build proves the rename is complete. After that, a quick manual or UI test should confirm three things: the progress bar still advances during long work, an empty status string still clears the caption, and the About box and property grid still open against the current workspace.